In the contract-manufacturer (Terceirista) segment, loading a product by its code does not give back its subcategory, its packaging weight, which production phases it goes through (production, in-process quality control, production release, packaging check, filling), or the ingredients of its development formula. All of these are already stored for the product. The product and formulation CSV exports also need to search products without an address or kit filter, and today they cannot ask for that directly. A loaded product should carry all of this data, with the ingredients kept in formula order.

The segment's clsProduto holds category, type, stock minimum, coverage and loss indices, quantity and sale price fields, and its constructor sets the numeric ones to their MinValue sentinels. Nothing in the class models a subcategory, a packaging weight, the five phase flags or the formula ingredients. Loading goes entirely through the inherited Carregar. It probably reads only the columns common to every segment, so the segment-specific columns that c_pr_seleciona returns are never picked up.

I'll add fields and properties for the subcategory, the packaging weight and the five phase booleans. The subcategory and weight start at int.MinValue and decimal.MinValue, like the other "unset" numbers, so MinValueToNull treats them the same way. The ingredients go into a Dictionary<int, clsDesenvolvimentoProjetoFormulaIngrediente> keyed by insertion position. The key is just the running count, so iterating in key order gives formula order. The property is get-only because callers should read the collection, not replace it.

For loading, I'll override Carregar. It calls base.Carregar first and then runs c_pr_seleciona again, with codigoProduto in the sixth parameter position and nulls everywhere else. From table 0 it reads the segment's own columns, and from table 5 it reads the ingredient rows. One option is to change the base class so it hands back the DataSet it already fetched. But that base is shared, and widening its contract for one segment seems worse to me than a second round trip. Another option is a separate ingredient procedure, but it would duplicate what the existing procedure already returns in its sixth table. The extra call is the price I accept. Since I'm reading row 0 anyway, I'll refill category, type, stock, index, quantity and price from it too. That way every segment field comes from one consistent row.

Edge cases. Rows[0] throws if the product doesn't exist, and base.Carregar has probably failed already by then. Tables[5] has to exist, so the procedure's result shape is now a dependency. I still need to check that it always returns at least six tables, even when there are no ingredients, in which case the loop simply adds nothing. The dictionary is cleared before filling, so reloading the same instance doesn't duplicate ingredients or produce key collisions. Null phase columns go through CarregaDataRowBoolean, which I still need to check maps null to false. The phase fields aren't set in the constructor, so they default to false.

The CSV exports (gerarCsvProduto, gerarCsvFormulacao) search with the fifteen ordinary parameters. I'll add a Pesquisar overload with exactly those parameters that forwards to the full version, passing string.Empty and false for the trailing address and kit filters. That keeps "no filter" spelled out in one place instead of at each call site. I still need to check that those two values really mean "unfiltered" in the full overload and the procedure behind it.

A test should load a product with several ingredients and check that the dictionary count equals table 5's row count, with keys 0..n-1 in row order. Loading twice should give the same count. The subcategory, weight and each of the five flags should match the database row, including a null flag coming back false. Calling the new overload should return the same result as the full Pesquisar with an empty address and false kit.